Several screens, including ucDocumentosPolizasBaja, name the permissions type and the Entity Framework state types in ways that no longer hold up. The bare `Permisos` in `ObtienePermisos` can probably resolve to something other than the `tsWPF.Permisos` that the override returns. The save handler spells out `Data.Objects.ObjectStateEntry` and `Data.EntityState` as fixed namespace paths. These screens should compile against the current references and keep their permissions and saving behaviour unchanged.

In ucDocumentosPolizasBaja, `ObtienePermisos` is declared to return `tsWPF.Permisos` but declares its local as a bare `Permisos`. That only works while one type of that name is in scope, and probably another `Permisos` is now visible, so the reference is ambiguous or wrong. Fully qualifying the local as `tsWPF.Permisos` matches the return type and removes any doubt. I am doing the same in the other screens that declare a bare `Permisos`, such as ucSiniestrosEiac, ucSiniestros, ucRemesa and ucCambioContrasenna. Adding an import alias would be more fragile, because it depends on each file's import list.

The save logic takes the modified entries whose entity set name, in lower case, is "vf_documentospolizassgextendidas". It resets each one to Unchanged in `bd` and copies its values onto the matching `documentospolizassg` row loaded in `bd2`. It writes `Data.Objects.ObjectStateEntry` and `Data.EntityState`, which ties it to one namespace layout. I am using the plain `ObjectStateEntry` and `EntityState`, as ucEntidad will with `EntityState.Modified`. That lets the imports decide where those types come from. I still need to check that the project-level or file-level imports bring in the right namespace, so that both names resolve and do not clash. A build of every screen whose permissions type is qualified is the main check. A test should confirm that delete and create still come out disabled here. It should also confirm that editing a row of the view still marks it Unchanged in `bd` and updates the matching `documentospolizassg` record.